The web project does not compile. SelectController is spread over several partial files, and more than one of them declares its own nested FileInfo with different properties. Plain File calls inside controllers also fail to resolve. The project needs to build again without changing what the zip download reads.

This file nests a FileInfo type inside the partial SelectController with Id, SubId, CorporationType, CorporationName, FileStorageType and FilePath. Another part of the same controller nests a second FileInfo with Url, BFullName, UFullName, TFullName, Time and Times. For a partial class, two nested types with the same name are a duplicate definition. Renaming one copy would leave the code that already refers to FileInfo split across two names. So I drop this copy and rely on a single merged type that carries all of these properties except FilePath. I still need to check that the merged class really declares FilePath, because ZipDownloadContext reads file.FilePath.

Inside ZipDownloadContext, File.OpenRead probably binds to the controller's inherited File(...) methods rather than to System.IO.File. A nested class sees its enclosing class's members, so I write System.IO.File explicitly. The same fix is needed wherever File.Exists or File.OpenRead is called from controller code. The `using Model.Web_Query` lines elsewhere probably name a class, not a namespace, so they also need a look. Beyond a clean build, a test should check that the zip entry still comes from Path.Combine(GetFileRootPath(), FilePath), including when FilePath is rooted.